In the basic health-and-safety study, the project's site data is copied raw into the generated XML. This covers the work type, the address and the "municipio, provincia" locality. If an address contains characters like "&" or "<", for example "Rúa Nova & Sol <2>", the document breaks or loses text. Those fields should come through intact, the same way the coordinator name already does.

Right now, when the project row exists, the code builds `texto` by concatenating FixNull of "descripcion" and "direccion", plus `municipio + ", " + provincia`, directly between the `<tipo_obra>`, `<situacion_obra>` and `<localidade_obra>` tags. Every field after that, starting with `tb_coordinador.Text`, already goes through `funciones.clase_xml.pasar_texto_a_texto_xml`. The three project fields were probably just missed. A raw "&" or "<" in them yields malformed XML, so the later step that turns this into the document can't show the value correctly.

The fix is to wrap each of the three values in the same `pasar_texto_a_texto_xml` call rather than inventing another escaping path. For the locality I escape the joined string, not each part, because the literal ", " is harmless either way. `municipio` and `provincia` stay unescaped in their variables in case they are used elsewhere later. Whether that needs the same treatment still needs a look. A test should store an address like "Rúa Nova & Sol <2>" and assert that the final document shows it as "Situación: Rúa Nova & Sol <2>", with accents encoded in RTF and the ampersand and angle brackets intact.